DetectionEngine is now a class with nested types such as TpmCmdRsp, not a namespace. The TPM object model files still import it as a namespace, so the library no longer builds. The version-info reader must compile against the new shape, and replayed TPM 1.2 version data must keep parsing as before.

This file imports Intel.PVT.Detection.DetectionEngine as a namespace. It initialises VersionInfoCmdBytes from a bare TddlAccessTpmCmdBuffs.TPMCapVersionVal, even though it has no using for TpmLib.TddlAccess. It is unclear how that bare name resolves today; probably through the old namespace import. With DetectionEngine now a class, I make the import a using static, as the sibling object-model files do. Once that is in place, I can't count on the bare buffer name resolving.

The sibling files already import TpmLib.TddlAccess. Here I qualify the reference as TddlAccess.TddlAccessTpmCmdBuffs instead. That works because the file sits inside the TpmLib namespace, and it keeps the fix to the one line without pulling in further names. The command bytes themselves don't change. A test should replay a recorded TPM_CAP_VERSION_INFO pair and check the parsed major and minor version, spec revision and vendor name. It should also check that a wrong structure tag still raises DetectionException.